Importing a SystemSet sheet in the admin area keeps none of the data in it. Each imported row comes out as a blank site-settings record that carries only its create and update dates, even though the sheet holds the same columns the SystemSet export writes (WebUrl, WebName, Logo and the rest). Importing should store every column the export writes, read under the same header names, so that an export can be imported back unchanged. The shared import round-trip test should also cover SystemSet.

The SystemSet Import action loops over the posted JSON rows, builds an empty SystemSet, sets CreateDate and UpdateDate, and adds it to bsdb. None of the row's cells are read, so every other field is lost. The fix is to read each column that Add takes, using the header names the export writes: WebUrl, WebName, IndexKeyword, IndexDescription, UploadExt, the upload size, zoom and watermark fields, RightInfo, Address, Phone, WebStatCode and Logo. I'm keying on those export headers rather than on any Chinese labels because, going by this controller's export, the sheet uses the property names themselves.

The text fields can go straight through ToString. The numeric fields need guarding: UploadMaxSize and the zoom width and height are ints, and UploadAutoZoom and UploadAutoWater are ulong flags. I'll run each through function.CheckInt before parsing, the way other importers in the project do, so that a blank or odd cell probably turns into zero instead of throwing. I'm assuming every header is present, so a missing column will still fail when it is indexed. Since that matches an exported sheet, I'm leaving it as is.

For the test, I'm adding a SystemSet row to ImportStoresTheColumnsThatTheExportWrites. It uses all seventeen export headers, with WebName as the column that carries the unique value and small valid values for the numeric cells. It then checks that exactly one SystemSet row has that WebName. SystemSet is stored through bsdb, so its lookup has to run against BsSqlConnStr rather than SqlConnStr. Right now that choice is keyed only on the Msg prefix, so the condition also needs to cover SystemSet. The table name matches the controller name, so the existing MainCol mapping needs no change.